The Aging Report and the "List Accounts With Escrow" report set their page margins and table column widths in a unit called TwipsPerInch. Other report files say Twips instead, so the reports do not agree on how a twip is named. The name reads like a ratio, not a length, and probably does not match the unit the C1 preview library exposes. Every margin and column width in these two reports should be given plainly in twips, the same way as in the other reports, so the code builds and the layout comes out as its numbers intend.

Both report builders in this file follow the same setup. After Report.StartDoc and the hyperlink styling, they set all four page margins to 720 with UnitTypeEnum.TwipsPerInch. Then they size the columns of two RenderTables, mt1 and mt2, with the same enum member. For the Aging Report, mt1 gets 1500, 5000, 2000 and 2000. mt2 gets 1500 and 2500 for its first two columns, and 1500 for each bucket column in the jj loop. It also gets 1500 for one more column at index jj + 2 after the loop. The escrow report sizes mt1 the same way, and mt2 gets 1500, 6000, 1500 and 1500.

The values are plainly twips. 720 twips is half an inch, which is a sensible margin, and 1500 to 6000 twips are sensible column widths. The trouble is the unit name. TwipsPerInch describes a conversion factor, not a unit, and it is probably not the member the library exposes for a twip. The other report files used yet another spelling, Twips, and they are being moved to UnitTypeEnum.Twip in this same effort. That makes Twip the name the project is settling on for the current C1.C1Preview API. Leaving this file on TwipsPerInch would likely keep the project from building, or leave it measuring in something other than twips.

I will keep every numeric value and only change the unit to UnitTypeEnum.Twip. I could instead convert everything to inches or points, for example margins of 0.5 inch. That would change many numbers and make the code disagree with the other reports, which all use twips after this effort. It would also raise the risk of rounding or a typo changing the layout. Keeping the numbers and fixing only the unit leaves the intended layout untouched and makes the fix easy to check.

The only special case is the loop in the Aging Report. The column after the loop reuses jj + 2, so it is the last column, and it needs the same unit as the ones inside the loop. Otherwise that one column would be sized differently from the rest. I will make sure every Unit construction in both methods uses the same member. It is easy to miss one of the mt2 widths or one margin when the lines look so much alike. The code qualifies the type as C1.C1Preview.Unit, while other files write plain Unit. That difference does not matter here, since only the enum member is wrong.

Beyond this file, any other report still using Twips or TwipsPerInch needs the same change. I should search the whole project for both spellings rather than trust that the files I have open are all of them. Font, alignment and header settings do not depend on the unit and stay as they are.

There is no automated test around report layout that I know of. At minimum the project must build cleanly against the library. A useful check is to generate both reports and confirm the page margins come out at half an inch. The check should also confirm the mt1 and mt2 column widths add up to what fits on the page, for example 1500 + 5000 + 2000 + 2000 twips for mt1. If I add a test, it should read back a margin or column Width and assert its value is 720 or 1500 with unit Twip, so no other unit name can slip back in.